The remoting wrappers' property setters only accept their own concrete wrapper types. Assigning any other wrapper that carries an underlying implementation, such as Cid on this class, throws an invalid cast. Setters should accept any object that exposes its implementation, so callers can pass compatible wrappers freely.

Right now the Cid setter, when on the owning thread, casts value straight to RClass_ID and takes its Implementation. The doc comment says this: any other IClass_ID implementation throws. The same pattern sits in many generated setters, such as Mtl and Btn casting to RValue and RICustButton, P casting to RPoint2, and Pblocks, Refs and InvTmList casting to a specific RTab<T>. The fixed concrete type is stricter than it needs to be. All these setters want is the wrapped implementation. So I'll cast to IImplementable instead, which every wrapper presumably implements, and keep the outer cast to the interface type.

The null handling and the InvokeRequired marshalling stay as they are. A value that isn't IImplementable still throws, so the doc comments saying only RClass_ID is accepted are now out of date. They should probably be reworded across these files. Tests should check three things: a different IImplementable wrapper round-trips through Cid, null still clears the property, and a plain non-wrapper object still fails.